The editing form has a code-behind that is hard to read. The wrong-password attempt counter and the backup timer's tick counter have cryptic two-letter names. Two database commands are numbered for no reason. The Enter key is tested against a bare character code. Three buttons still carry designer default names, so their click handlers say nothing about what they open or do. I want clear names throughout the form and its designer file. Nothing about the behaviour should change: the same prompts, the same timer handling, and the same windows opened by each button.

Right now the form keeps two fields called `JJ` and `GG`. `JJ` goes up every time a wrong password is entered. Once it is greater than 2, the user sees two hint messages and the counter goes back to 0. `GG` goes up on every `timerKopija_Tick`, and once it passes 1000000 it is set back to 1. You can only work out what either one means by reading the code that uses it. I'll rename them to `BrojPokusaja` and `BrojOtkucaja` so the declarations say what they count. The comparisons, the limits and the reset values all stay exactly as they are.

Two short `using` blocks run an `Update` on the configuration tables, and each one calls its command `cmd3`. Neither block has a `cmd1` or `cmd2`, so the number means nothing and suggests other commands that aren't there. A plain `cmd` is enough, because each variable only lives inside its own block. In `FrmUredjivanje_KeyPress`, comparing `e.KeyChar` with `(char)13` is really a check for the Enter key. `Keys.Enter` has the value 13, so `(char)Keys.Enter` is the same character and the check works exactly as before. The difference is that the intent is now visible, and the key still gets turned into a TAB.

The larger part is the buttons. `button1` opens the closing-summary review window (`frmZakljucakPregled`), so I'll call it `buttonZakljucakPregled`. `button1Kraj1` and `button1Pomoc1` sit in `panel4` next to the password handling and act as its exit and help buttons. I'll rename them `buttonKrajSifra` and `buttonPomocSifra`, and their handlers get matching names. I considered leaving the controls alone and just adding comments. I'm not doing that, because the designer defaults would still appear in every handler signature and in the Properties window.

Renaming a control means the designer file has to change in several places, and they all have to agree: the field declarations, the instantiation lines, the `Controls.Add` calls on `panel1` and `panel4`, the property blocks including the `Name` string, and the `Click +=` wiring that points at the handler methods. If I miss one, the build fails or a click handler silently stops being attached. I need to check this carefully for the two `panel4` buttons, because their property sections come further down the designer file. It's also worth searching the project for any lookup that uses the old `Name` strings. I expect there aren't any, but I should confirm.

A test should show that nothing changed for the user. Three wrong passwords in a row should still show the two hint messages, and the counter should start again afterwards. The tick counter should still wrap from above 1000000 back to 1. Pressing Enter in the form should still move focus to the next control. Each renamed button should still open the same window as before: review of closing summaries, help, and the exit logic.